The component classes in the Welririx.CDR.Use namespace compare and build result codes with bare integers: 30 for a successful child fetch, 2029 for a child component that is not effective, and 28011 for an invalid property value. These magic numbers hide what each check means. They are also easy to mistype, and they are copied into many similar classes. Every such literal should refer to the project's named result and return codes. Behaviour must stay exactly the same, and the code should say what it is checking.

Today the ProcessStateFeeStatusCheck base component gets each child (FeeType, ProcessStateStatusCheck) through GetChild. It then tests whether res[0].Code == 30 before writing the foreign key onto the child object. During validation, when a dirty key points at a loaded child that is not effective, it adds a Result built with code 2029 and severity 64. In the property setter's switch, each field (ADDBY, ADDDTTM, APUSEFEETYPEKEY, APUSEPROCSTATECHKFEEKEY, APUSEPROCSTATECHKKEY, MODBY, MODDTTM, STAT) falls into an else branch when the value cannot be converted. That branch returns a Result with code 28011, severity 16, and the Component_ErrorInvalidValue message.

The problem is readability and drift, not wrong output. The numbers carry meaning that lives only in people's heads. The project already has enum members for these codes: ResultCode.SuccessSetObject, ReturnCode.ComponentNotEffective and ResultCode.Component_ErrorInvalidValue. Using them ties each call site to one definition. The same pattern is repeated in sibling classes such as FeeInspectionTypeLink, ProcessStateConditionStatusCheck and ReviewTypeGroupLink. I want the same substitution made everywhere, so no class is left behind with literals.

The key point is that the meaning must not change. Before I replace anything, I need to confirm that SuccessSetObject equals 30, ComponentNotEffective equals 2029, and Component_ErrorInvalidValue equals 28011. If any enum value differs, the GetChild check would quietly stop matching, or callers that switch on Result.Code would break. I cast with (int) because Result takes an int code and Code is compared as an int. Changing the Result constructor or the Code property to take the enum would ripple far beyond this change.

I keep the severity casts, (ResultSeverity)64 and (ResultSeverity)16, exactly as they are. Other classes already write ResultSeverity.Error and ResultSeverity.Warning. It is tempting to tidy these up too, but I would first need to check that 64 and 16 really map to those members. The goal here is only the code numbers, so I leave severity alone in this class. I also leave the LoadLocalString keys untouched, because the messages must read the same.

One thing stands out. The invalid-value code lives on ResultCode, but the not-effective code lives on ReturnCode, so there are two enums. That is odd but deliberate: I use whichever enum actually defines each member rather than inventing a new one. I also need to search the rest of the namespace for other stray 30, 2029 and 28011 literals in the same roles. I must not touch unrelated integers that happen to share those values.

For testing, I want to pin down behaviour, not source text. First, setting an unconvertible value on each listed property should still return a Result whose Code is 28011 and whose message is Component_ErrorInvalidValue. Second, validating with a dirty FeeType or ProcessStateStatusCheck key that points at a loaded, non-effective child should still produce code 2029. Third, accessing the FeeType and ProcessStateStatusCheck children should still propagate the key when GetChild reports a successful set. A small assertion that each enum member's integer value equals its former literal would guard against someone renumbering the enums later.